The comments on the rainbow swap and column sweeps say the target selection is re-evaluated after the blocks are locked, so effect lines and explosions would reach no block. That misleads anyone reading or changing this code. The comments should describe what actually happens.

In the rainbow swap and in ExplodeColumn, targets comes from container.Where, then every target gets llock set. The current comments call this Where deferred. They say each later ForEach matches nothing because llock is now true, and they warn that turning it into a list would change which blocks get hit. My reading is that container.Where fills a list once, before the lock. So the same locked blocks get the effect lines, and then, unlocked one by one, the explosions. I still need to check the Where that container resolves to and confirm it materialises and is not standard deferred LINQ. If I'm wrong, the new comments would be just as misleading as the old ones.

Only the comments need rewording. The selection code stays the same, since the behaviour I'm describing is what it already does. ExplodeColumn's comment refers to "the other sweeps", so any other sweep with the same deferred-evaluation note probably needs the same correction. A test could pin this down in two parts. A rainbow swap should explode every block of the matched color that was unlocked beforehand, and skip the rainbow itself. A column blast should hit only plain, previously unlocked blocks in that column.